The client does not compile because several packet names, such as PaySelect and BuyGiftBag, no longer resolve unambiguously. The same short names exist in more than one imported namespace, for example Login in both client and server packets. The GenerousGift purchase buttons need their packet references fixed so the project builds and GM pay-select and gift-bag purchases are still sent.

GenerousGift sends two packets. When IsGM is true, it enqueues a PaySelect with the recharge id and the user's name. When the data's State is 1, it enqueues a BuyGiftBag with the index and Recharge. Both are written as ClientPackets.PaySelect and ClientPackets.BuyGiftBag, which depends on a partial namespace lookup. That lookup probably stops resolving once the Client.Scenes usings and types are reorganized elsewhere. Other files hit the same trouble: Login, SelectZone and StartGame clash between ClientPackets and ServerPackets.

I'll use the fully qualified Library.Network.ClientPackets names. That matches how the other files are being fixed. I'm not using a using-alias, because an alias would be inconsistent with those files and could still collide. The packet fields and the IsGM and State conditions stay untouched, so runtime behaviour should be the same. A test, or at least a build plus a manual click, should confirm that both packets still serialize with the same field values.